On the stats screen, after paging to the last achievement page and then paging back up, the down arrow stays hidden, so players cannot see that more pages follow. Every page except the last should show the down arrow.

The arrow-placement code in myStats handles page 0 by showing only the down arrow. For pages after page 1, the else branch only moves upArrow to x 0.5. It never touches downArrow, as the comment admits: later pages "keep the down arrow wherever it was left." Once the last page moves the down arrow off-screen, paging back up leaves it there. The fix is to put downArrow at x 0.5 in that else branch as well, and let the last-page handling below hide it again. The same arrow logic appears a second time further down the file, probably on another paging path, so both copies need the fix, and the comment should describe the new behaviour.

A test should shrink nbAchievementPerPage to 2 and rebuild the page. It should click down to the last page and check that the down arrow is at x 100. Then it should click up and check currentPage 2 and a down-arrow x of 0.5. Finally, a drag should still advance to page 3.